In the nursing record grid, a user can type over the ward name (BQMC00) or nurse name (HSXM00) cell after choosing a value from the lookup. The hidden code column for that cell (SSBQ00 for the ward, HSBH00 for the nurse) keeps its old value. The row then shows a name that no longer matches its stored code, and it can be saved that way. Editing the text should invalidate the earlier selection. Saving should refuse a row whose ward or nurse was not actually picked from the lookup, and it should show the existing required-field messages.

Today, a key-up in the ward or name cell does four things. It positions the matching selector (seldept or selxm) over the cell, makes it visible, copies the typed text into it and opens the lookup. The hidden code cells SSBQ00 and HSBH00 are probably filled only when the user picks an entry. Typing alone never touches them. The save check only looks at the display columns BQMC00 and HSXM00, testing for null or empty. So a row whose ward text was hand-edited after a pick still carries the earlier code and passes validation. The display and the code then disagree, and the code is what gets persisted.

My fix has two halves. In the key-up branches, I compare txt.Text with Convert.ToString(dgvlist.CurrentCell.Value). If they differ, I null out the code cell on the current row, SSBQ00 for the ward branch and HSBH00 for the name branch. I compare rather than clear unconditionally because key-up also fires for keys that don't change the text, such as arrows or Shift. A valid selection shouldn't be wiped just because the user moved the caret. Then, in the save loop, I extend each existing required-field condition so it also fails when the code cell converts to an empty string. Convert.ToString turns null into an empty string, so the cleared cell is caught. I add these checks to the existing if statements rather than writing new ones, so the user sees the same "请选择所属病区！" and "请选择姓名！" messages. The loop bound, RowCount - 1, stays as it is, so the new-row placeholder is still skipped.

A test should cover three paths. First, pick a ward, then edit its text without reselecting, then save: the save should be blocked. Second, pick a ward and reselect it: the save should succeed. Third, press a non-editing key in the cell: the code should be kept. Whether the lookup's pick handler writes SSBQ00 and HSBH00 back still needs a look.